On high-DPI displays the InfoCenter toolbar gets taller each time another toolbar is created in the same session. The first one is correct (27 pixels at 144 DPI), but later ones keep growing. Every toolbar should come out at the same DPI-scaled height, so the layout stays stable however many are opened.

In the constructor, after reading DpiY and DpiX from _graphics, the code sets INFO_TOOLBAR_HEIGHT to itself multiplied by INFO_TOOLBAR_DPI_Y / 96. Because INFO_TOOLBAR_HEIGHT is a static field that starts at 18, each new toolbar scales the already scaled value. At 144 DPI that gives 27, then 40, and it keeps growing. At exactly 96 DPI the ratio is 1, which is probably why the bug went unnoticed.

The fix is to keep the unscaled 96-DPI height in a private constant of 18 and always compute from it. INFO_TOOLBAR_HEIGHT stays internal and mutable because other code probably reads it. Guarding with a "scaled once" flag would be another option, but it would freeze the first DPI reading even if the DPI later changes, and computing from a constant has no ordering concerns. The int truncation stays, so a fractional result still rounds down. A test should build two toolbars at 144 DPI and check that INFO_TOOLBAR_HEIGHT is 27 after both, and 18 at 96 DPI.